The stroke classifier counts lines the wrong way round. Downward segments are counted as horizontal lines and leftward segments as vertical lines, and each is measured against the wrong dimension of the character size. This skews the stroke statistics used to recognize characters. The counts should match the real direction of each segment.

When a new run starts, the loop checks the direction vector of segment b. A segment with VectorX == 0 and VectorY >= 0 goes down, as the comment 下 says. Today it increments HorizontalLineCount and divides b.Length by Parent.CharSize.Size.Width. A segment with VectorY == 0 and VectorX <= 0 goes left (左). Today it increments VerticalLineCount and divides by Size.Height. So both the counter and the normalizing dimension are swapped. A vertical stroke should be judged against the character's height and a horizontal stroke against its width.

The fix is to swap the counter and the dimension together in each branch and leave the 0.4 threshold and the Angle assignments alone. Swapping only the counters would still compare a vertical stroke to the width. For non-square characters that gives wrong counts. A test should use a character size with width different from height and a downward segment whose length passes 0.4 of one dimension but not the other. It should then check which counter increments.